When the store menu closes, its title animates back to the wrong spot. It ends up at the settings title's resting position instead of its own starting position off-screen, so the store title can linger or land where the settings title belongs. The store title should return to exactly where it started, just like the three buy buttons do, so both menus transition cleanly.

In MenuHandler, the store-closing routine tweens Buy1, Buy2 and Buy3 back to the positions they had at startup. Those positions are captured in Buy1PrePos, Buy2PrePos and Buy3PrePos. The StoreTitle tween in the same routine, though, targets SetTitlePrePos. That is the settings title's original position, not the store title's. Nothing ever records where StoreTitle began, so there is no correct value to use. The cause is probably a copy-paste from the settings-closing code. StoreTitlePos holds only the on-screen destination, so it can't serve as the return point.

I'll follow the pattern the buy buttons already use. I'll add a StoreTitlePrePos field next to StoreTitlePos and set it from StoreTitle.transform.position right after the Buy*PrePos assignments, before anything moves the title. Then I'll point the closing tween at it. Time, delay and easetype stay at 1.9, 0.1 and spring, so it keeps moving in step with the buttons. Capturing the position at setup relies on StoreTitle being at its off-screen spot at that moment, the same assumption the buttons rely on. A check should open and then close the store and confirm StoreTitle ends at its startup position, with the settings title left untouched.